The saved player line-up breaks under locales that use a decimal comma, such as Greek. An unsaved player's strength is written with the local decimal separator, so it clashes with the comma-separated inline format, and the line-up no longer reloads correctly. Also, loading before any line-up has been saved should give three empty seats. The test should cover both cases.

Today SaveCurrentPlayers stores an unsaved player inline as name, strength and colour, joined by commas. The strength is a float that gets concatenated with the current culture. Under el-GR, 0.5 becomes "0,5". That adds an extra comma, so on reload deviderPlayerString[1] is "0" and [2] is "5". Single.Parse also runs under the current culture. The fix is to write with ToString(CultureInfo.InvariantCulture) and read with Single.Parse(..., CultureInfo.InvariantCulture), so the stored form never depends on the locale. I prefer this over picking a different field separator, because existing saved strings keep working. A second problem is in LoadCurrentPlayers when nothing was ever saved. The empty string becomes a single slot, TryParse fails, and the inline branch indexes into a one-element split. I return new Player[GameController.PLAYERS] in that case instead.

In the test I first assert that the empty line-up equals new Player[3]. Then I switch CurrentCulture to el-GR around the save, the Host.Reset and the load, and restore it in a finally block so other tests are not affected. The test then checks that the robot's 0.5 strength and colour come back intact.